This part of the code is hard to read and misleads anyone maintaining it. The comment above the line-break folding loop says a run of four carriage returns is folded down to two, but the code actually leaves three. The regex helpers call ToString() on values that are already strings. The meta-tag check keeps its problem message in a variable named metakeywords, even though it is also reused for the meta description. I want the comments to be accurate and the names to be honest, with no change in behaviour or output, so the next person doesn't draw wrong conclusions.

The folding loop first sets up its search strings. On each of result.Length passes, it replaces breaks with "\r\r" (and does the same for the tab string), and the search strings grow by one character each pass. The comment claims that \r\r\r\r matches the first target and drops to \r\r. That is only true if the replacement runs repeatedly at the same width. String.Replace scans once, left to right, without overlapping matches. The first target is probably three carriage returns, so a run of four matches once at the start, becomes "\r\r" plus the leftover "\r", and ends as three. On the next pass the target is four long, so that run of three is never touched again. The comment should say that it stays \r\r\r. I'm correcting the text and keeping the remark that the loop runs result.Length times and is slow on long input. The loop body itself stays as it is.

The regex helpers for rank, the nested data"> extraction, and the owner, email and phone fields all call matches[0].Groups[1].Value.ToString(). Group.Value is already a string, so the call only adds noise and suggests a conversion that isn't happening. I'll drop it at every site in this file: both rank lookups, both levels of the nested match, and the three contact fields. Each site already checks that Value is not "", and the value can never be null, so behaviour is identical. The concatenations with "Owner :", "\r\nEmail :" and "\r\nPhone :" come out byte-for-byte the same.

The bigger readability problem is in the SEO section. The local metakeywords never holds keywords. It holds either "" or a "Problem : ..." sentence. The same variable is then cleared and reused for the meta description block, so the name is wrong there too. Renaming it to problem matches what it stores and reads naturally at all three SetText calls, for textBox6 and textBox7. I considered splitting it into two variables, one per block. The description block already resets it to "" before use, though, and the comment there explains that reset. A single well-named variable keeps the structure unchanged. That comment still refers to the old name, so it has to say "problem is cleared first" or it will point at a name that no longer exists.

Edge cases. The keyword block sets the problem only when seo.ToLower() is missing from the matched value. It then writes the "no meta keywords" text when the value is empty and the keyword list otherwise. The rename changes none of those branches. The description block still writes only when the captured value is non-empty. The declaration and the initial assignment to "" both move to the new name, and there must be no stray reference left, or the build will catch it. The companion translate helper is getting similar renames of unclear locals, so this fits a general naming pass. That file doesn't affect this one.

Nothing outside this file refers to these locals, so no callers change. The helpers keep their signatures and return values.

Since the intent is no behaviour change, a test should pin the current output. Feeding HTML with known owner, email and phone inputs should give the same composed string as before. Rank extraction should return the same value, including the fallback path when "Not Ranked" is returned. The textBox6 and textBox7 text should match for pages with and without the SEO keyword, and with empty meta keywords. The folding loop should still turn a run of four carriage returns into three, which also confirms the corrected comment.